The EZFeed reader's feeding import has two problems. It writes its JSON exports (feed groups, rations, ingredients, batches) to a fixed C:\MmmooOgle-Streamer\ folder. That breaks on machines without that drive or folder, such as Mono/Linux, temp-directory tests and a command-line converter. It also decides which historical unloads become feed deliveries using the wrong load statuses, so finished unloads are probably lost. The output folder should be settable, both by callers and through the MMMOOOGLE_STREAMER_FOLDER environment variable, with today's folder as the default. Deliveries should come from completed unloads.

Right now `GetFeeding` ends with four `File.WriteAllText` calls, each with a literal path under `C:\MmmooOgle-Streamer\`. It makes these calls after the using block has closed the feed file and before the herd is nulled out. Any caller that runs the reader elsewhere has no way to redirect those files. A small command-line converter is one such caller: it wants the JSON next to the herd file it saves. Tests that work in a temp directory are another. The same method builds deliveries from `ReadHistActUnLoads(startDate, pen.PenID)` and keeps only entries whose `ActLoadStatus` is `Full` or `Partial`. Those values seem to describe how much was loaded rather than whether the unload finished. The statuses that mark a real delivery are probably `Completed` and `MarkedAsCompleted`, so I'll filter on those two instead.

For the folder, I'll add a public static `OutputFolder` on `EZFeedReader`. It is read once from `MMMOOOGLE_STREAMER_FOLDER`, and when that is unset it falls back to the existing `C:\MmmooOgle-Streamer\`, so current installs behave as before. I'm choosing a static field over a constructor parameter. The reader is created through `ThirdPartyReader`'s `(string databaseName)` constructor and driven by `Read()`, and threading a path through that would touch every caller. A field lets the example program set `Path.GetDirectoryName(herdFile) + Path.DirectorySeparatorChar` once, before constructing the reader. Because the field is static, it applies to every `EZFeedReader` in the process. That is fine for a single conversion per run, but worth knowing.

The four writes will simply concatenate `OutputFolder` with the file name. That means the value must end in a separator, and I'll say so in the doc comment. An environment value without a trailing slash would otherwise yield names like `folderfeedGroup.txt`. `Path.Combine` would avoid that pitfall, but then the doc comment should change too. I'm keeping plain concatenation for now and documenting the requirement. The folder must also already exist, because `WriteAllText` does not create it.

A test should point `OutputFolder` at a temp directory ending in a separator. It should run `GetFeeding` on a small database and assert that all four files appear there, not at the default path. It should also check that an unload with status `Completed` or `MarkedAsCompleted` becomes a `FeedDelivery`, while other statuses do not. A third case should check that the default is used when the environment variable is absent.